The equipment library form gets its protected strings and its integrity checks through the open workspace's project runtime object. Other forms in the project get the same things through differently named accessors. This couples the form to Workspace.vdProject being set up, and it keeps imports around only for that path. I want every lookup in this form to go through the one shared string table that the rest of the application is moving to. The same IDs and the same control flow should give the same results, so behaviour does not change while the dependency on the workspace goes away.

Today frmEquipmentLibrary asks Workspace.vdProject.Runtime for two things. It calls IsEnabled with a numeric ID to decide whether a handler runs, and it calls GetString with a numeric ID to get text. That text covers the zoom command passed to CommandAction.Zoom, the captions and tags given to RegisterChildNode, and the two pieces that wrap the selected equipment type in lvEquipment.ActiveFilterString. Each call needs the workspace and its project to exist when the handler fires. That is an odd dependency for a form whose own logic does not involve the project.

The sibling files are being pointed at StringProtection.StringTable, using IsIntact for the checks and Get for the strings. One of them already called a bare StringTable.Get and is now being qualified. So the cleanest step is to use that same entry point here. I considered keeping a small local wrapper around the runtime calls, but that would leave this form as the one exception, and it would keep the workspace coupling. A direct one-for-one swap keeps every ID as it is: 2404, 2408 and 2412 for the checks, and 579758, 579764, 579778, 579792, 579814, 579836 and 579864 for the strings. That makes the change easy to review.

I have to read the conditions exactly and keep them as they are. frmEquipmentLibrary_Closing returns when the check is false. PropertyValueChanged returns when the check is true. FeedEquipmentSettings enters its switch only when the check is true. I carry each polarity over unchanged, including the negation in the closing handler. The non-negated early return in PropertyValueChanged looks unusual next to the others, and it deserves its own look outside this change. In the closing handler, popupContainerControl1 stays suspended until ResumeLayout at the end. Nothing about that ordering changes, because the check still sits before the layout is suspended.

After the swap, the using directives for AldaVio.Plugin and DataAccessLayer are probably unused in this file, and I drop them. I still need to compile to confirm that nothing else in the partial class relies on those namespaces. The designer part and the other partial files may import them separately. I also need a look at whether StringProtection is reachable from this project without a new reference.

A test should pin down that each ID returns the same value through the new table as it did through the runtime, particularly the two filter fragments, since the filter string is built by joining them around the node tag. It should also confirm that each handler's guard outcome is unchanged for the same ID. Finally, it should check that closing the form and rebuilding the equipment tree work even when no workspace project is loaded.